When opening the source or target location, an IOException raised after the folder has already been opened is silently swallowed. No error is recorded, and the caller gets a null result with no explanation. Such late failures should surface to the caller, not vanish.

Right now both catch blocks for IOException, the one around the source URL and the one around the target URL, map the exception by how far opening got. If sPWeb is still null they record Error_SiteNotFound_Template; the next branch records Error_FolderNotFound_Template with code 203, and probably covers the folder not yet being open. Past that point nothing happens: the exception is dropped, and the null result depends on errors recorded earlier. An I/O failure during the real work is therefore indistinguishable from success or from some unrelated earlier error.

I could invent a new message for this case, but there is no fitting resource string, and a generic message would hide the real cause. Rethrowing with a bare throw keeps the stack trace and leaves the site and folder mappings as they are. The finally blocks still run on rethrow. The comment needs updating. A test should pin down that an IOException raised after the folder opens propagates, while the two earlier cases still add their messages.